In the datastore browser, asking to refresh the current folder while an earlier refresh is still reading can start a second reading inside the first. The reading waits in a way that lets other events run, so the two overlap and can leave the tree and list wrong or raise errors. A refresh asked for mid-read should run once the current one finishes.

RefreshFolder takes CurrentFolder, calls ForgetContents on mRoot and then ShowFolder, all inside a try that shows any exception and then calls UpdateCommands. The read behind ShowFolder waits while still letting window events through. So a refresh command, or a refresh fired from elsewhere, can re-enter RefreshFolder halfway through. The inner call then forgets the contents the outer call is still filling in. Nothing today stops that.

I will guard it with a flag, mRefreshing, set before the try and cleared in a finally, so it resets even after a shown exception. A re-entrant call must not simply be dropped, because the user asked for fresh contents. I queue it instead by starting mRefreshTimer. That timer probably runs RefreshFolder again once it ticks, and by then the first reading has finished. I still need to check that the timer's handler stops the timer and calls RefreshFolder, and that it is set up before first use. If the flag is still set when the timer fires, the call just restarts the timer. A test should pin down that a refresh asked during a read leads to exactly one further read afterward, not a nested one.